Recursive operations on the tree view model, such as deselecting a subtree, resetting state when the context changes, and marking whether nodes can be used in the current diagram, also act on the placeholder child of lazily loaded nodes. The placeholder should be skipped so these operations affect only real children.

Three methods walk `_children` and recurse into each entry: `DeselectItemsInSubTree`, `ResetPropertiesOnContextChange` and `SetCanBeUsedInCurrentDiagramForSubTree`. A node whose children have not been loaded yet probably holds a single `DummyChild` entry so the expander arrow still shows. Right now the loops treat that placeholder like a real node and call the recursive method on it. It may have no real state, and pushing selection, context or diagram-usability flags into it is at best wasted work and at worst sets up property changes on an object that only exists as a marker.

The fix is a reference check against `DummyChild` inside each loop. I prefer this to changing `ContainsChildren()`, because its meaning for other callers still needs a look, and a per-loop check is local and explicit. A test should build a node that has only the dummy child, run each of the three operations, and check that the placeholder's state does not change while real children are still handled.